In the Exchange setup panel, if the administrative or standard user box is checked but the user fails validation, the panel still saves "false" and an empty user and moves on. The user's choice is silently dropped. Instead, a failed check should keep the panel open so the user can fix the entry. Separately, when a box is checked but no managed API is available to detect Exchange and Exchange Online is not selected, the version panel stays disabled. The user then has no way to pick a version by hand.

Today the save path calls ValidateUser for each checkbox and branches only on its result. As the existing comment says, ValidateUser returns false for two different cases: the box is unchecked, or the box is checked and validation fails. Both go to the else branch, which writes "[EXCH_ADMINISTRATION]" or "[EXCH_MANAGEMENT]" as "false" and clears the matching user variable. So a checked box with a bad user looks like the user turned the feature off. I can tell the two cases apart in the else branch by looking at cbAdmin.Checked or cbStandard.Checked. If the box is checked, I return false so the panel stays put, the same way the missing-version check does. I'd rather not change ValidateUser's contract, since other callers may depend on it, so the comment gets updated to match.

The second problem is in the checkbox handler. It disables pnlExchangeVersion when both boxes are cleared, but nothing there ever re-enables it. Enabling happens only in SelectExchange, and that probably runs only when _exchangeManagedApi is around to detect the version. When _exchangeManagedApi is null and "[EXCHANGEONLINE]" is false, I enable the panel directly so the version can be picked by hand. I leave the API-present case to SelectExchange so detection isn't bypassed.

Tests should cover these cases. A checked box with an invalid user keeps the panel open and leaves the config unchanged. An unchecked box still stores "false" and an empty user. Checking a box with no API and online off enables the version panel, and with online on it does not.